The page-printing loop in the SqlTools print handler is cluttered with redundant casts, `+ 0` offsets and a stray double semicolon. This makes a simple line-layout calculation hard to read. Tidy it up so the loop is easy to follow, without changing what gets printed or where.

The print-page handler works out `linesPerPage` by dividing `ev.MarginBounds.Height` by the font height. It then loops while `count` is below that value and strings remain in `strLocalText`. Each line goes at `topMargin` plus `count` times the font height. The casts to float do nothing. `MarginBounds.Height` is an int, and `GetHeight` already returns a float, so the division is floating-point anyway. The `(count + 0)` and `intCurrString + 0` terms are no-ops, `new StringFormat()` is passed as before, and a double semicolon sits at the end of the `linesPerPage` line. This noise hides how simple the layout is.

I'll drop the casts, the zero offsets and the extra semicolon. I'll keep the loop condition, the brush, the margins and the `StringFormat` argument as they are, so behavior stays identical. Multiplying `count` by the height still promotes to float, as the cast did. The same clean-up probably applies to the other files being touched, and each needs a look to confirm it changes nothing. A test should check that the printed line positions and the lines per page are the same as before.